The persister and record code for TALDETORMultiVATSuppliersEntity is full of redundant casts. The table system and extension field getters cast their result to object before returning it. makeRecord casts a new entity to Common. Each call to validateMappedDataSourceField passes a fully qualified connull wrapped in an object-array cast. This noise makes the file hard to read and review, and it is out of step with the tidier style being applied to the other entity classes in this connector. The cleanup must keep behaviour exactly as it is. In particular, ConnectionId must keep its distinct validation flag.

Today the file wraps several values in casts that add nothing. The two getters build a TableSystemFields and a TableExtensionFields from debuggedObject, then return each one as ((object)(x)). makeRecord returns ((Microsoft.Dynamics.Ax.Xpp.Common)(new TALDETORMultiVATSuppliersEntity())). Inside validateDataSource_DS1, four calls to validateMappedDataSourceField each pass (object[])Microsoft.Dynamics.Ax.Xpp.ContainerHelper.connull as the container argument. The calls cover DataArea, RegistrationNumber, SupplierId and ConnectionId.

These casts can go for two reasons. Any reference converts to object implicitly. The entity class is probably a subclass of Common, because makeRecord returns it as a Common override. The connull argument is the one to watch. Dropping the (object[]) cast only compiles if ContainerHelper.connull already has a type that converts to the parameter type. I still need to check that, and check that the short name ContainerHelper resolves to the Microsoft.Dynamics.Ax.Xpp class in this file. If another ContainerHelper were in scope, the short name would bind to the wrong one. The payment-method entity is being given the same form, ContainerHelper.connull with no cast, and that supports the approach. Even so, I will confirm it by building this file rather than assuming it.

I could go further and restructure the validation method. One option is folding the four calls into a loop over field pairs. Another is rewriting the success chaining the way the payment-method entity uses `? false : ret`. I will not do either. The existing `validateMappedDataSourceField(...) && success` form calls every validation before combining. It never short-circuits past a later field, so all errors still get reported. Keeping each call on its own line also keeps the arguments visible. That matters because of the comment above the ConnectionId call. ConnectionId passes false, false, true for its three boolean flags, while the other three fields pass false, true, true. A loop or table would hide that difference. I will leave the comment and every flag exactly as they are and only touch the cast and the qualification on connull.

Some things must stay exactly as they are. The trace call with its file path, method name and line number does not change. The final validateDataSourceExtensions call and the return of success do not change. The getters still build the same objects from debuggedObject, so their results do not change. In makeRecord, the static return type is already Common, so callers see no difference. Overload resolution is one thing to double-check. If validateMappedDataSourceField had more than one overload, removing the cast could pick a different one. That probably does not happen, but I will check the compiler's chosen target.

Related entity files in this connector are being tidied the same way. Examples are the inbound document entity, the invoice refusal reason codes entity and the payment method entity. The other entity persisters probably follow the same pattern and are worth a pass for consistency. That is a separate concern from making this file correct.

For tests, the key thing to pin down is that validation results do not change. Validating a record with a missing or invalid value should fail the same way for each of DataArea, RegistrationNumber and SupplierId. ConnectionId should keep its different behaviour under its own flag. A test should confirm that all four field validations plus the extensions run even when an early one fails. A test should also confirm that makeRecord still returns a TALDETORMultiVATSuppliersEntity instance. Beyond that, a clean build is the main check that the implicit conversions hold.